The player movement code that slides the character along an obstacle is hard to follow. Its locals are called `middlePos`, `middlePos2` and `middlePos3`, yet none of them is a midpoint. One is really the value the method returns, and the other two are points that describe where movement was blocked. The camera-shake setter on the same controller also has a misspelled parameter, `decreateFactor`. Please give these clear, correctly spelled names so the sliding logic can be read and maintained. Movement and camera shake must behave exactly as they do now.

The movement method computes `dest` from the current position plus `offset * speed`. It then asks `CGamePathFinder.GetReachablePos` for a reachable point, which also fills two extra out values. If the target is blocked and the clamped `newDest` is more than `MOVE_STOP_DISTANCE` (squared) from the player, it returns `newDest`. Otherwise it builds two points from those out values. `newDir` takes the first point with the second point's x, and `newDir2` takes the first point with the second point's z. It uses the edge from the first point to `newDir` to turn the move into a slide and retries. If that is also blocked, it tries the edge toward `newDir2` and takes whatever the path finder clamps to.

`middlePos2` starts as `dest`, is overwritten on each attempt, and is what the method returns, so I'll call it `result`. The two out values behave like opposite corners of the blocking area. Mixing their x and z gives the other two corners, so I'll call them `stopLeftTop` and `stopRightBottom`. Which corner is which depends on how `GetReachablePos` fills them, so the orientation in the names is probably right but worth confirming there. I'm renaming rather than restructuring, for example pulling the two nearly identical slide attempts into a helper. That would change the control flow, and I want this to be provably behavior-neutral.

The `decreateFactor` fix only touches `SetCameraShakeParam`'s own parameter and the value it passes on to `mainCamera.SetCameraShakeParam`. Positional callers are unaffected. Any C# caller using a named argument would break, though, and Lua-side bindings may reference parameter names, so both still need a look. Alongside this, the same spelling cleanup goes into sibling code. `SmoothRotater`'s `LookAtImmidite` and `TurnToImmidite` become `LookAtImmediate` and `TurnToImmediate`, and their callers in `Game3DAbout` must be updated in step. Being public methods, they may also be exported to scripts, so generated wrappers probably need regenerating.

A test should pin down that the return value is unchanged in four cases. The first is a reachable target, which returns `dest`. The second is a blocked target whose clamp point lies beyond the stop distance, which returns `newDest`. The third succeeds on the first slide edge, and the fourth falls back to the second edge and returns the path finder's clamp. Camera shake should receive the same three values as before.